Several menu behaviours have no tests, so a regression would go unnoticed. When a player's control is switched off, analog input is disabled, or the renderer is disposed, a stick push should not move the selection. Drop-list items added one at a time should fire their handler exactly once, whether the navigation is passed singly or as an array. A menu file with comments, plain text and a text input with no default should load. An empty icon list should keep its width and still accept icons later, including after being cleared.

The menu code already exposes everything needed: `setPlayerControl`, `AllowAnalog` and `Dispose` on the renderer; `addDropItem` on `Menu_DropList` with both a single `Menu.Navigation` and an array form; `XMLMenuLoader.loadFromXML`; and `addIconItem`/`clearIconItems` on `Menu_IconList`. The test class appears to have a shared `renderer` and helpers, probably `Send` for raw axis input and `Tap` for button presses. These paths are untested, so a refactor could quietly break them. I am adding tests only.

For input being shut out, the three cases share one assertion: after an analog push of -0.9 on `A1_Y`, the selection is still MenuID 1. A `Theory` with a string case keeps this short without three near-identical facts. The -0.9 value is well past any likely dead zone, so a pass means input was really ignored rather than too weak to count. Disposal is the odd case: the renderer must tolerate input after `Dispose` instead of throwing. Whether the shared fixture is rebuilt for each case still needs a look, because a disposed renderer must not leak into other tests.

For the drop list, I start from an empty item array and add ids 21 through 23 one by one, each with a counting handler, once per overload. After `Tap("OK", "OK")`, the selected item should be 21 and the counter should be exactly 1. That catches two faults: a handler registered against every item, and a handler fired once per add instead of once per activation.

The loader tests read "Data/LoaderComments.menu". That file probably still has to be written, with comments, a text node, a text input with id 96 and no default under "Options", and an icon list with id 30 at width 408. The text input's `Text` should be empty, not null. For the icon list, pressing LEFT while it is empty must not push the current index negative, so the first added icon becomes current. Moving RIGHT to the second icon and then clearing must reset or clamp the index, so that the single new icon "Beanie" is current and the index does not point past the end.